Computing the end date of a "one year minus" membership fails when the computed month is December: a membership starting 1 December 2025 should end 30 November 2026. Separately, the associate-member limit on a price schedule is applied only when the schedule says not to limit, and should be applied only when it does.

In the OneYearMinus branch, the day string is built from new System.DateTime(lTmpYear, lTmpMonth + 1, 1).Day. The day of the first of any month is always 1, so the "+ 1" adds nothing to the result. But when lTmpMonth is 12 it asks for month 13, and the DateTime constructor throws. A membership whose working month lands in December therefore cannot get an end date. Using lTmpMonth as is gives the same "1" for every valid month and never goes out of range. The step back to the last day of the prior month probably happens after the parse into lTmpEndDate, and I should check that it handles the year boundary. A test should pin down a 1 December 2025 start with DefaultEndMask "1YR-" and no proration, expecting 30 November 2026.

The associates check in the same file has an inverted condition. It compares AssociateMemberCount() against oScheduleDetail.AssociatesAllowed only when LimitAssociatesFlag is false. Dropping the negation makes the limit apply only to schedules that ask for it.